When several text layouts in the YATS namespace format events at the same time, they can hand out duplicate or out-of-order event numbers. The cause is a shared static counter guarded by a per-instance lock. Event numbers must stay unique and rise with their timestamps across all layouts in the process.

The formatting code takes `m_Counter++` and calls `YatsFileTimer.GetTime(out extranumber)` inside one critical section, so an event's number and its timestamp rise together. But that section uses `lock(this)`, while `m_Counter` is static. Two layout instances on different threads therefore each hold their own lock and touch the same counter at once. The unsynchronized increment on a `ulong` can lose updates and yield duplicate numbers. The two reads can also interleave, so a larger number ends up with an earlier timestamp. Locking on `this` also lets outside code take the same monitor.

The fix is a private static lock object declared beside `m_Counter`, used in place of `this`. Its scope then matches the data it guards. `Interlocked.Increment` alone would fix the duplicates but not the pairing with the timestamp, so a real lock is still needed. Locking on `typeof(...)` would work but is publicly reachable. I should probably check other spots that touch `m_Counter` or lock on `this` for the same purpose. A test should have several layout instances format events concurrently and assert that the numbers are unique and that sorting by number also sorts by timestamp.